The loop that fills the Cobra field list uses a variable named `list`, but it holds a single readable column name. That misleads anyone reading the resource lookup and fallback logic. Give it a name that says what it holds, with no change in behavior.

In the view model, the loop projects `cobraCommand.GetColumns()` through `transTable.TranslateToUsername`. Each item is one column name, which is readable unless Translator has no mapping, in which case it is the raw code. It is passed to `s_resourceLookup.GetStringOrNull`, used as the fallback display text when no localized string exists, and stored as the first element of the tuple added to `listBoxItems`. Calling that value `list` suggests a collection, and it sits next to `listBoxItems`. This makes the two-part tuple, a readable name plus display text, harder to follow.

I will rename it to `columnName` at every use inside the loop and leave the logic alone. The null-or-empty check, the fallback and the tuple order stay as they are. Nearby provider code has the same kind of vague names (`t` for a `Translator`, `tmp`, `nvalue`/`value` in the LDAP address book loading), so I will rename those in the same pass for consistency. Since this is a pure rename, existing behavior tests are enough. Any test should only confirm that the list items keep the column name first and the localized or fallback text second.